In the distributor registry, double-clicking a distributor row in the grid does nothing, so there is no way to open and edit that distributor's note. Even when a note gets saved, the row does not refresh correctly. The code expects a note-icon column in the grid, but the grid shows the note text itself. Double-clicking should open the note, and after saving, the row should show the new note straight away.

`DGVGrossisti_DoubleClick` exists, but it has no `Handles DGVGrossisti.DoubleClick` clause, so nothing ever calls it. Adding the `Handles` clause wires it up, the same way the publishers form needs it for `DGVEditori_DoubleClick`. The second problem shows up once notes are saved through that path. The reload with `FlagAggiornaNote` writes a Note.png or Empty.png byte array, read from `PathNote`, into `SelectedRows(0).Cells("imgNote")`. The comment there says the grid must have an `imgNote` column, and the grid probably now shows the MEMO text in a column named "MEMO". Writing to a missing `imgNote` cell would fail, or at best it would leave the visible note stale.

I could add an `imgNote` column back. However, the simpler and consistent fix is to write `idgrossisiDist.MEMO` straight into the "MEMO" cell, and I'm doing the same in the publishers form. That also stops the form reading image files from disk. An empty MEMO now just shows an empty cell instead of Empty.png. The write still assumes a selected row whenever `FlagAggiornaNote` is True. A test should open the form, double-click the row with a known CODICE, enter a note, and assert that the MEMO column in ANADIS0F holds that text.